The static configuration helper that the controllers and views use to read system settings is spelled `SysConfigsSatic`, with a "t" missing. It is referenced all over the web app: the recharge QR-code action, the recharge callback, the withdrawal page, registration, and the buy-account views. The misspelling makes the class hard to find, and it shows up in every caller. Everything should use the correctly spelled `SysConfigsStatic` name, so that the codebase reads properly. Every setting must be read exactly as it is today, and the project must still build with no dangling references.

In this member controller, config access goes through `SysConfigsSatic.ConfigValue(key)`. `CreateQRCode` reads `recharge_alipay_pid` and `recharge_show_qrcode_type`. It compares the type to "1" or "2" to pick which alipays URL to build. The recharge notification handler reads `recharge_app_pid` and `recharge_app_key`, which go into the MD5 signature comparison. The withdrawal view action fills several ViewBag entries from the `withdraw_*` keys: account type, min and max user money, and the lessthen/greaterthen money and service charge values. None of this logic is wrong. The only problem is the class name, which is spelled `Satic`.

The class is a static type in the DAL. I can see it is used in other places with the same spelling. Some callers qualify it as `CYMETIX.DAL.SysConfigsSatic` or `DAL.SysConfigsSatic`, and some use overloads that take a platform id and extra arguments. Renaming the class itself means every caller has to change together, or the build breaks.

I could add a correctly named alias class that forwards to the old one. I'd rather do a straight rename. An alias would leave two names for the same thing, and the typo would stay in place. That is the opposite of what's wanted. In this file, every call site changes only the identifier. The keys, arguments, comparisons and surrounding code stay byte-for-byte the same, including the stray double semicolon after the `recharge_app_key` read. I'm leaving that alone so the edit remains a pure rename.

Other places need the same treatment: the DAL class declaration itself, the other Member-area controllers, the main site's register action, and the Razor-generated view classes. The generated view code embeds the name inside `WriteAttribute`/`Write` expressions, and its `#line` references point to the .cshtml sources. So the .cshtml files themselves probably need the same rename, or the next view compile will regenerate the old name. I still need to search the whole solution for `SysConfigsSatic` to catch anything outside these areas, such as admin areas or background jobs. I'll also check for any reflection or string-based reference to the class name, which the compiler wouldn't catch.

For verification, the key point is that behaviour is unchanged. The solution should compile with no remaining references to the old name. A quick check should confirm that `CreateQRCode` still yields the same content string for qrcode types 1 and 2. The recharge callback should still accept a correctly signed request built from `recharge_app_pid` and `recharge_app_key`. The withdrawal page should still show the same limits and fees. If there are tests around config lookups, they should keep passing once their references are renamed.